In the station row drawing code of the auto-crafter HUD, the local that records whether a row has a job is named `draws`. The name suggests "whether to draw" rather than "whether there is work". A separate `job` local is declared at the top of the method but is only used inside the toggle's click branch. The method should read plainly, with no change to behaviour.

Right now the row method calls `HasWork(row.Job)` and stores the result in `draws`. That flag then decides two things: whether the enable toggle is drawn, and whether the detail line shows `Text.Summary(...)` or `Text.NoJob`. The name suggests a drawing decision rather than "this row has a job", so I'm renaming it to `hasWork` to match the call it comes from. The `StationJob job;` declaration sits at the top of the method, far from where it's used. It is only assigned inside the toggle branch, just before the deferred delegate is added to `_after`. Declaring it in that branch keeps it next to the comment about copying the job before queueing. It also makes plain that it exists only for the closure.

Moving the declaration doesn't change what the lambda captures. It still captures a local that holds this row's job at click time, so the deferred toggle still acts on the right job even if the list is rebuilt first. The `row.Job != null && row.Job.HasChest` check stays as it is. Nothing outside this method uses either local, so nothing else has to change. A test only needs to confirm the same behaviour as before: clicking the toggle flips `Enabled` on the clicked row's job, and rows without work show `Text.NoJob`.